The graph-line type in the graphing component still goes by an unreadable name, KPEJEJBMFFLKPJDPLAEGHCPMDJDNGCJEPNNG, and the graph type by DFLIGDNFDDPJIJMENDNFHFJEKIPIPGMJIBGA. Callers that build lines, subscribe to their change events, or bind line styles to plot-style settings have to spell those names everywhere, which makes the code hard to read and review. The graph-line contract should be known as IGraphLine, the graph as IXYGraph, and the line collection as IGraphLineCollection. Every consumer should use those names, including the plot-style binding extensions. Behaviour must not change.

The extension class in namespace CALLETO has two public extension methods, OBNCIHLMPGKGMGFIJHJCNPCKODEJNHJOFEKN and IADABCEMAGNGONAEAHMGCOHJAGHKHNHLOJNE. Both extend KPEJEJBMFFLKPJDPLAEGHCPMDJDNGCJEPNNG and take an updateTarget and a plot-style monitor. The first starts a binding from the graph line itself. It then rebuilds the binding once per style property, linking each line property to the matching IGraphPlotStyle value through From/To. Each link's handle goes into the disposables list. That covers the line, fill, points and bars visibility, colours, alpha, widths and baselines. Every rebuild passes the generic argument explicitly to KFOMPPEFHIDFAHJPPHOKHBBOOEONMMEMEILC.DLABNBMLGFDOLHLDAGGGBIBJOHHNOMDEAPOH, so the old type name appears on every link.

The motivation is naming, not behaviour. The graph line is an interface-like contract: GraphLine in Fennoro.Components.Graphing implements it. The name IGraphLine says that at once and matches IGraphPlotStyle, which is already used here. The rename is happening across the graphing surface: IXYGraph for the graph, IGraphLineCollection for GraphLines, and IGraphLine for the line. This file is one of the places that has to follow.

In this file I change the `this` parameter type on both extension methods and every explicit generic argument in the binding chain. I could drop the explicit type arguments and let inference handle them. But I am not certain how DLABNBMLGFDOLHLDAGGGBIBJOHHNOMDEAPOH's overloads resolve, and the chain comment asks to keep the pattern identical. So I keep them explicit and only swap the name. The comments, the From/To/Add sequence, the order of links and the disposables handling stay as they are. The lambdas such as line => line.LineVisible still depend on IGraphLine exposing the same members, so I need to confirm the renamed type keeps them all.

Because these are extension methods, any call site that holds a concrete GraphLine or a value typed as the old interface still binds, as long as it converts to IGraphLine. The LineColorChanged and PointsShapeChanged events that other classes subscribe to must keep their names on the renamed type. Explicit casts also deserve a check, such as the IDictionary<float, float> cast used when adding points. It probably works against the interface, but I should verify that the renamed interface still permits it.

Elsewhere, every field, property, parameter and local that names DFLIGDNFDDPJIJMENDNFHFJEKIPIPGMJIBGA, EBOABKDAPBEDLNLKIOPFOOBBFHKBHCCHIHFJ or KPEJEJBMFFLKPJDPLAEGHCPMDJDNGCJEPNNG must move to the new names. That includes the attach/rebuild methods, the graph-line foreach in the log drawing code, the UpdateStaticPressureNodesOverlay interface signature and its implementers, and XML doc comments that cite the old name in <code> tags. Serialized members are worth a look, though the graph field is [NonSerialized]. Anything that persists type names by reflection should also be searched for.

For tests, the key point is that the binding chain still links every listed style property and disposes all of them. Pushing a new IGraphPlotStyle through the monitor should update each line property. Disposing the returned handle should stop further updates. The test should also attach a real GraphLine through the IGraphLine-typed extension, which confirms the concrete class satisfies the renamed contract.